The dongle toy code is hard to read because several names are misspelled or meaningless. The per-toy listener map is spelled `dataRepoting`, the reconnect coroutine handle is `continuue`, and locals carry names such as `self` for a file reader or a config string, `tt`, `index2`, `index3` and `success1`. Anyone tracing data reporting, battery replies or reconnects has to work out what each one holds. The names should say what they hold, and behaviour must stay exactly the same: same events, same listeners, same reconnect handling, same public methods.

This is a naming cleanup, so the first thing I want clear is what each badly named item actually holds. `continuue` keeps the coroutine started by `ContinueConnect(s.id)` on the main thread. Before a new one is started, the old one is stopped. `dataRepoting` is the private dictionary from toy id to `OnToyDataReportingEvent`. `AddDataReportingListener` fills it, `RemoveDataReportingListener` removes a listener from an entry in it, and the read loop reads it when an `Evt:` or `Gser` reply arrives. In `GetSupport`, `self` is the JSON text from `getSupportText`. In `getSupportText`, `self` is the stream reader. In the read loop, `tt` is a `BrilenorDataReportingEventType`. `index2` and `index3` are positions found in `allBrilenorToys` by id. In the two multiply-motor methods, `success1` is the result of looking up `supportMultiplyDic`.

The only real problem is that none of these names explain themselves. `self` is the worst case: it reads like a reference to the instance, yet it holds a string in one method and a reader in another. `index2` and `index3` imply a sequence that does not exist, and `success1` sits right next to an outer `success`, so it is easy to confuse the two. I will give each one a name for its role: `continueConnectCoroutine`, `dataReporting`, `text`, `reader`, `eventType`, `toyIndex` and `hasSupportMultiply`.

Both `dataRepoting` and `continuue` have no access modifier, so they are private to this class. Renaming them should not affect callers outside it, though a project-wide search is cheap and I will still do one. The public methods `AddDataReportingListener` and `RemoveDataReportingListener` keep their names and signatures. Whatever is in `BrilenorToySupportConfig.json` under streaming assets is read the same way.

The part that needs care is that one name now replaces several. `toyIndex` takes the place of `index3` in the `CheckDR` branch, `index2` in the type/version branch, and `index2` again in the battery branch. `eventType` takes the place of `tt` in both the `Evt` and `Gser` handlers. C# rejects a local that shadows another in an enclosing scope, so I need to confirm that these branches are siblings, not nested, and that no outer `toyIndex` or `eventType` already exists in the read loop. The lambdas passed to `FindIndex` use `t` as their parameter, and the battery code declares its own `var t`. I am leaving both alone, so that risk does not change. The compiler is the final check here. I also need to rename every use inside the `QueueOnMainThread` closures. Those closures capture the locals, and a missed rename there would turn into a compile error, not silent wrong behaviour.

I am keeping this to renames only and not restructuring anything. Fixing the names is a separate concern from the logic around them, and a pure rename is easy to review. Every comparison stays the same: `!= -1`, the `Length == 4` and `Length == 3` checks, the `value * 5` scaling and the `value2 == 1` test, as well as the order of the `Invoke` calls.

As for tests, there is no new behaviour to pin down, so the goal is to show that nothing moved. A build must pass. After that, a listener registered through `AddDataReportingListener` should still receive two calls for a `Gser:4:1;` reply: SHAKE with 20, then SHAKE_TIMES with 0 and 1. An `Evt:1:2:30;` reply should still arrive with its type and value unchanged. If `StopCoroutine` is reached before each restart, a second send that triggers reconnect should still replace the running `ContinueConnect` coroutine instead of starting a second one.